The event parsing code in the diagnostic performance handler is hard to read. Its helper for "is this property present" has a name that says nothing about what it does: it only passes the value through and reports whether it is non-null. The out variables are named `temp`, `temp3`, `temp25` and so on, so a reader has to map property indices back to fields by eye. The call style is also inconsistent. I want this code to read plainly, with behaviour left exactly as it is, so that later fixes to the parsing are easier to review.

The handler has a protected static generic helper, GetPropertiesContext<T>, that copies its input to an out parameter and returns whether that value is non-null. Its doc comment already says this, and also notes that an empty string still counts as present. Four event fillers use it the same way. Each one reads eventRecord.Properties[n]?.Value?.ToString(), and when the result is non-null it feeds it to Convert.ToDateTime or Convert.ToUInt64, or compares it to "True". The name suggests some property-context lookup, which is misleading, because the helper does nothing but a null check.

The out variables make this worse. temp, temp3, temp5, temp7, temp8, temp15 and temp25 only repeat the property index. So in each block the reader has to look at the assignment to learn whether the value is a start time, a duration or a degradation flag. The call sites are also uneven. Most pass an explicit <string> type argument, two rely on inference, and one of those has a stray space before the parenthesis.

My plan is a rename only. I'll give the helper a name that states its check, HasValue, and name each out variable after the field it fills: startTime, durationInMs, degradation, totalTimeInMs, degradationTimeInMs. I'll drop the redundant <string> type arguments, since the argument is already a string and inference gives the same T, and I'll make every call look the same. I considered collapsing the helper into inline `is string s` patterns or a null-check per call. That would remove a protected member, though, and a subclass might rely on it. Renaming keeps the shape of the code and limits the change to names.

The behaviour has to stay identical. The conditions, the indices read, the conversions and the string comparisons all stay as they are. That includes the case-insensitive check in one filler and the ordinal check in the other. The existing comments about culture-dependent date parsing, about exceptions escaping from ParseEvent, and about empty strings passing the check also stay. Those are real concerns, but each one needs its own decision and its own review, so mixing them into a rename would hide them. The comment above the helper still describes its behaviour accurately under the new name.

The helper is protected, so renaming it breaks any derived class that calls it by the old name. I need to search the project for other callers of GetPropertiesContext. I expect there are none outside this class, but that has to be checked, not assumed. The out variable names only need to be unique within each filler method. Each filler declares them in its own scope, so reusing startTime and the others across methods is fine.

For tests, the point is to show nothing moved. The helper should return false with a null output for null input, and true with the same value for a non-null one, including the empty string. For each filler, a record with known property values should produce the same StartTime, DurationInMs, TotalTimeInMs, DegradationTimeInMs and IsDegradation as before. The two degradation comparisons should be covered separately: lowercase "true" gives true in one filler and false in the other. That way the tests show that the rename changed no results.